Unlocking organizations throws a NullReferenceException when neither organization ids nor guids are supplied; the call should just unlock nothing. Also, after the organizational state is reset, stale template links survive into the next session and can resolve to outdated data.

In the unlock path there is already a comment admitting that unlockIds stays null when both the id array and the guid array are null, yet the foreach walks it directly, so that case throws. I want the empty-input case to be a no-op. Iterating over unlockIds or, if it is null, an empty long array keeps the loop body untouched and avoids an early return that could skip any work after the loop. The alternative of making every caller pass non-null arrays is broader and probably not worth it here.

Separately, the reset/cleanup routine clears unlockfacility, organizationBases, organizations and jobSlotDict but leaves organizationsTempleteLink populated, so template links from a previous session persist. I'll clear it alongside the others. Tests should cover unlock with both arrays null producing no exception and no unlocked ids, and a reset followed by reload leaving no stale template links.